Scan result states are spelled and named inconsistently across executors and view models: Canceled and Cancelled, Good, Done, Completed, Valid and Succeeded, plus Failed, and Face I/II. Consumers must compare against one vocabulary. Unify the names so that cancellation and success read and compare the same way everywhere.

In the warm-up executor, the onCancel callback marks CurrentResult.State as ResultState.Canceled. After the warm-up finishes, the executor compares against that same value, and only when the result was not cancelled does it set Success or Error from warmUpControl.GetSuccessState(). Elsewhere, other code already uses ResultState.Cancelled, and the view model's CloseWarmup checks a separate WarmupCancelled. That is a trap for anyone comparing states. I settle on Cancelled, Success and Error as the shared names, and on Face1 and Face2 for the face values.

In this file, both the assignment in onCancel and the later comparison have to change together. If only one of them changes, a cancelled warm-up gets overwritten with Success or Error. The other executors, the observers and the view models need the same renaming. The enum definitions themselves probably need a look too, to make sure the old members are really gone. A test should cancel a warm-up and check that the final state stays Cancelled, and that a normal run still ends in Success or Error.